When the route schedule screen gets back an empty list of matching stops, it shows the "no schedule" alert but the hour table keeps showing hours from the previous request. That is misleading. The table should be empty whenever the alert says there is no schedule. Two other things should also stop failing. If a remembered stop id is no longer in the stop list, the screen should fall back to the first stop instead of crashing. Resetting the data before any schedule has been built should not throw either.

Today, after GetPatterns returns, a null result cancels loading and shows the alert. When LstStops ends up empty, the code only calls ShowAlert with "schdedule_no_schedule", so LstStopHours still holds the hours from the last route or date. The comment above the null check even states this behaviour. I want the empty case to clear LstStopHours before the alert and the comment to say so. LstStopHours stays null until a schedule is built, so that clear needs a null-conditional. CleanData has the same problem: it calls LstStopHours.Clear() with no null check, and its doc comment admits it. Calling it before any schedule exists probably throws. I'll use `?.` there and fix the summary. I'm not assigning a new empty collection instead, because the rest of the class treats LstStopHours as the bound list. It's safer to keep the same instance and to keep null meaning "never built".

The current-stop selection uses First with a predicate on _currentStopId. After a date or route change, the stored id can be missing from the new LstStops, and First then throws. I'll switch to FirstOrDefault and fall back to LstStops.First(). That is safe here because the whole block only runs when LstStops.Count() > 0. Tests should cover three cases. An empty stop list should leave the hour table empty and show the alert. A stale stop id should select the first stop. CleanData on a fresh instance should not throw.